On levels 11 to 15 the timer should get thirty seconds added to whatever time the player has left. Only level 11 does this today. On later levels in that range, each level's setup overwrites the timer with a fixed value, so carried-over time is lost. Every level in the range should keep it.

The existing rail test only covers level 11. It sets Time to 12, calls Rails(11) and expects enemyCar1 to be active with the clock reading 00:42. In PutOnTrack, the branches for the second through fifth cars each assign LevelManager2.Instance.Time unconditionally after their conditional block. Level 2 sets 50, level 3 sets 30, level 4 sets 40 and level 5 sets 30. Those assignments probably run after the "add thirty" path and wipe out the carried-over time. That would explain why only the first car's level behaves.

I will drop the trailing overrides and keep the conditional logic. The fixed value for level 2 moves into its else branch, so the 50 still applies when the level is not in the carry-over range. I will turn the test into a theory over level 11 and level 14. For level 14 it checks that enemyCar4 is active, using level minus 10, and that the clock still shows 00:42. Level 14 is the case most likely to fail, because its override was 40. Levels 12, 13 and 15 could also be added to the theory.